Across the puzzle code, many methods hold a value in a throwaway local only to return it or make one call on it. There are also leftover pieces: empty constructors, an interface listed twice, and casts that do nothing. This noise makes simple methods longer and harder to read. The cleanup must not change behavior.

In the piece class, MoveTo and the drag handler each copy _rectTransform into a local rect before changing its position. GetRectTransformByObjectName keeps both the found GameObject and its RectTransform in locals before returning. Fix stores PieceManager.GetInstance() in pm just to call CorrectPos. None of these locals is used a second time, so I can inline each one. Since RectTransform is a reference type, writing _rectTransform.position directly gives the same result as going through the copy. The order of evaluation also stays the same: in Fix, the PieceManager call still runs before RenderingOrderManager.

I stick to this mechanical inlining and leave the logic alone. For example, GameObject.Find can still return null, and it will throw the same NullReferenceException as it does now. The same pattern needs fixing in the canvas scripts, StageIcon, the factories, and RequiredJamPointTextView. That also covers dropping the empty constructors, the redundant IEventSystemHandler, and the unneeded "as GameObject" casts. Existing tests for piece movement and fixing should still pass unchanged. They should confirm that pieces end up at the same positions.